When a visit has no service site, building the facility information for the Vim payload throws a null reference exception. The visit-note flow then fails. Visits without a service site should still go through, with the facility identifier, name and email left empty instead of crashing.

The facility object for the visit note is built by reading this._visitNote.Visit.ServiceSite directly for ServiceSiteUid, Name and Email1. The address fields and Phone1 already use the null-conditional operator, so whoever wrote this expected ServiceSite to be missing sometimes. Those three direct reads break that expectation: a visit with no ServiceSite throws before the payload is finished. The simplest fix is to use ?. on those three accesses as well. That matches the surrounding code and leaves those facility fields null, just as the address and phone fields already end up. Since ServiceSiteUid is probably a value type, ServiceSite?.ServiceSiteUid.ToString() gives a null string when ServiceSite is null rather than failing.

I could add a guard that skips the facility object altogether, but that would change the payload shape, and whatever receives it may need the object to be there. It is still worth checking whether the receiver accepts a null facilityEhrId. A test should build a visit with a null ServiceSite, check that no exception is thrown, and check that facilityEhrId, name and email are null. A visit that does have a service site should fill those fields as before.